Callers (LISP routines and other add-ins) cannot currently tell whether the order behind the stored access key has been re-checked on the licence service since this computer last validated it. They need a single call that answers yes or no and gives a distinct code for each failure: no stored key, no network, no answer from the service, or any other failure. Optionally it should warn about a missing connection over the given window. Separately, the computer-ID entry point should return the ID saved locally rather than work it out again, so the value stays consistent with what was stored.

At present `CE_ComputerID` calls the parameterless `Interface.GetComputerID()` overload. I want it to return `GetComputerIDFromLic()`, which reads the saved ID and, like the old overload, needs no service client. That makes the exported ID the same one the rest of the licence handling stored. There is no entry point yet that compares the service's last-checked date for an order with the `LatestCheckDate` kept locally. Callers outside .NET therefore cannot tell when a refresh is due.

I'll add an int-returning export next to `CE_ComputerID`. It returns 1 when the service date differs from the local `LatestCheckDate` and 0 when they match. It returns -1 when `LICENSEKEY` is empty, -16 when `NetworkInterface.GetIsNetworkAvailable()` is false, -18 when `WSGetOrderLastCheckedDate` fails, and -6 for anything thrown. When verbose is non-zero, the no-network case shows a translated warning. Its owner is the window from `GetAcadWindow(Hwnd)`, or a new topmost form when Hwnd is -1, matching how other entry points here take an owner handle. The program ID must be found exactly as `CE_GetLicense` finds it, so I'll follow that logic instead of inventing a second lookup. If the two lookups diverge, they could query different programs for the same key.

For edge cases: a key that decrypts to too few parts, or that `Decrypt` rejects, throws inside the try and comes back as -6 instead of crashing the host. A service exception from `GetProgramId` is also reported as -6, not -18. I'll leave it that way, and the summary comment should say so. The comparison is an exact string match against the stored value, so a date format change on the service would read as "updated". Tests should pin down each return code: empty key, network off with and without verbose, a stubbed failing service call, a malformed key, and matching versus differing dates. They should also confirm that `CE_ComputerID` returns the stored ID.